The placeholder descriptions for interactive items currently read "About the <item>". That reads like a section heading, not an in-world line a player would see on inspecting something. Each item's default description should read as a short inspection line instead.

The host scene setup creates an InteractiveDescriptions object and loops over every value of the InteractiveItem enum. For each one it adds an InteractiveProperties entry: item is set to the value, name to its ToString, and description to "About the " plus the item. That text is a stub. When the description shows up in the scene, it reads like a menu label and not like something the player's character notices.

I only need to change the string built in that loop, to "The " + item + " up close.". Item and name stay as they are, and so do the loop and the FillScene call after it. I could write per-item descriptions, but this code makes generic defaults for every enum value, so one template keeps them all consistent. A test should check that each InteractiveItem gets exactly one entry and that its description equals the new template text.